Under Mono, the receivables page fails when its grid builds the link columns, because the link settings are applied before the column belongs to a grid. The page should open and show its link columns, such as the detail link, under Mono just as it does on .NET, so the new money-page tests can run there.

Right now AddLinkColumn builds a DataGridViewLinkColumn with one object initializer. That initializer sets Text, UseColumnTextForLinkValue, TrackVisitedState and the three link colours together with Name, HeaderText and the sizing, and only then adds the column to _grid. Under Mono the link-specific setters probably reach into the owning DataGridView, so with no grid yet they throw or do nothing. I'll keep Name, HeaderText, FillWeight, MinimumWidth and SortMode in the initializer, since those don't touch the grid. Then I add the column to _grid.Columns and set the link properties afterward, with a short comment explaining why. That keeps each column's look the same on .NET.

The ranking dialog in the same class has a similar order problem: the grid gets its DataSource before it sits in the form. I'll move the form.Controls.Add(grid) call ahead of the binding there too. The tests should open the receivables page and click the detail link on a row, which exercises these columns.